The BIST timer gives a wrong elapsed time when a run crosses a month boundary. The start and end times keep only the day of the month, hour, minute, second and millisecond, so the month and year are lost. The elapsed display and the recorded test duration should be right for any run, whether it crosses midnight, the end of a month or the end of a year.

Right now m_start is set in two places, the row-click start and the BIST4 start, which routes the display with m_bistIndexForTimestamp = 10. Both build a TimeSpan from now.Day, Hour, Minute, Second and Millisecond. The tmrBist_Tick handler builds the current value the same way and subtracts to get m_tsDiff. Its comment already admits this breaks across a month boundary. A run from the 31st to the 1st gives a large negative span, because day 1 minus day 31 is about -30 days. The end-of-run code in the other file builds m_end the same way, so it has the same fault.

I could keep m_start as a DateTime and subtract DateTimes. That would change the field's type and every place that uses it. Using new TimeSpan(now.Ticks) keeps m_start and m_tsDiff as TimeSpan and still covers the whole date, so subtraction works across day, month and year changes. All three places here and the end calculation in the other file have to change together. If one of them keeps using Day-based values, the mix gives nonsense. DateTime.Now is still local time, so a daylight-saving change during a run can still skew the result. I am leaving that as it is. A test should pin down that a start at 23:59:59.900 on the last day of a month and an end at 00:00:00.150 the next day give 250 ms.